The view models check the response-body StatusCode against a bare 200 and set it to -1 when the outcome is unknown. These magic numbers are scattered across many files. Give the codes one shared, named meaning so every success and unknown check reads the same and can be changed in one place.

In this view model, the user-loading path compares userModel.StatusCode to 200 and the photo-fetch path compares photoModel.StatusCode to 200. The same literal appears in the other view models for profile saves, photo posts, photo deletes and Facebook login completion, and the login model starts with -1. These are the API's own body-level status values, not HTTP status codes. Scattering them as raw numbers makes them easy to mistype and hard to find. I'll refer to a shared StaticValues class instead, using Success for 200 and Unknown for -1. Those constants still need to be defined somewhere, probably in a common file alongside the models.

This is a pure rename of values. Each comparison must keep its operator: the != check on _photoPicked stays inequality, and the null-conditional ?. forms keep their current null behaviour. No logic should shift. A test should confirm that Success equals 200 and Unknown equals -1, and that a body code of 200 still counts as success.